The loading window that a data screen shows while it reads its data has no test. It should appear modally while the screen first loads, appear again when the user refreshes, and be gone once each load finishes. Without a test, a change could leave it non-modal, skip it on refresh, or leave it open.

As I read it, a screen built on UC_Obiekt keeps its loading window, a Frm_Ladowanie, in the private field vrcOkno. When the screen loads, it starts its worker and shows that window until the work is done. Odswiez probably goes through the same path. No test covers this, so I want a UI test that puts a real screen in a real form. I'll use UC_Cena(0, 0), docked to fill. Before building it, I load a company and configuration with the Srodowisko helpers, and I run everything inside Srodowisko.Ui.

The window is private, so I reach it by reflection on UC_Obiekt rather than adding a public accessor only for tests. I hook its Shown event to count displays, and I assert Modal inside the handler, because that is the only moment the window is guaranteed to be on screen. After okno.Show() returns, the count should be one and the window not Visible. After Odswiez it should be two and still hidden. This relies on Show and Odswiez blocking until the worker finishes, which a modal display implies. I still need to check that Shown fires again on the second display rather than only the first time.